A few local variables in the seat dropout check and the creature pick-ray code have names that hide what they hold. `out_` is the time a seat's tracking has been lost. `visibleNearest` and `offset` are the nearest direct hit and the nearest hit inside the grace margin. Readers have to stop and work this out. The same kind of cleanup is going on in the post-process, status-logging and settings-window code. The wanted result is descriptive local names, with behaviour left exactly as it is, so the dropout and picking logic is easier to review and maintain.

In the per-seat update, `out_` holds `now - seat.LostSince`. It is compared against `DropoutSec` to set `seat.DroppedOut`, and against `RigGraceSec` to call `HideAll`. The trailing underscore is there only to avoid the `out` keyword, and the name says nothing about time. I'll call it `lostFor`, which reads naturally in both comparisons and matches the existing comment about how long the seat has been lost.

The pick routine loops over creatures and tracks two candidates. One is the nearest creature whose capsule the ray hits directly. The other is the nearest creature hit only by an inflated capsule: `radius * 1.15f + graceRadius`, where `graceRadius` is `FallbackCm * wpc`. The margin branch only runs while there is no direct hit yet. The current names are confusing. `visibleNearest` suggests a visibility test rather than a direct hit, and `offset` together with `offsetDepth` sounds like a positional offset. I'll rename them to `directNearest`, `marginNearest` and `marginDepth`. That fits the inline comments ("nearest direct hit", "nearest hit within the margin") and the later comment saying `hitDistance` becomes the margin depth.

Behaviour must stay identical. The `direct` out flag is still set from whether a direct hit exists. Without a direct hit, `hitDistance` still takes the margin depth, and that is still `float.MaxValue` when nothing was in range. I'm not touching the comparisons: `>` for both time thresholds, and the strict `<` on depths. I also want to watch for shadowing. The new names need to be free in those scopes, and `marginDepth` must not clash with the `t2` out variable or with anything else declared in the method. The compiler will catch a clash, but I'd rather check by reading. I'm leaving the other unclear names in these methods alone, since this pass only covers these locals.

Since this is pure renaming, I'm adding no new tests. Any existing tests of the picking logic should pass unchanged. If I add one, it should pin three cases: a direct hit wins over a closer margin-only hit, a margin-only hit returns with `direct` false and its depth, and an empty pick returns null with `float.MaxValue`. The dropout path should still set `DroppedOut` only past `DropoutSec`, and hide the rig only past `RigGraceSec`.